The test suite can't exercise anything that talks to the firmware server. Download-side tests such as product configs, the app config and firmware images need a real server, and tests have to be able to take that server down to check failure handling. The suite should bring up its own firmware server stub on a free local port and point the app at it. Separately, event listeners created in tests leak. Each test currently strips every handler for an id by hand, which also removes handlers the app registered itself. Listeners should be scoped to the test instead.

Right now the fixture initialises and runs ServiceManager and touches DeviceManager, and nothing else. The download service reads its server address from RALTANIA_SERVER and falls back to a fixed loopback port, so tests would hit whatever happens to be listening there. I'll have the fixture pick a free port: bind a TcpListener on loopback with port 0, read the port back, then stop it. The fixture sets RALTANIA_SERVER before ServiceManager.Init, because that is where the service reads the variable. Then it launches the FirmwareServer stub through the existing Start and Stub helpers, passing the port, and blocks on one line of its stdout so no test races the server's startup. The process and the port sit in static fields, and StartServer is public, so a test can kill the server to check the null-result path and restart it in a finally block. There is a small window between freeing the port and the stub binding it, which I accept.

Listen currently adds a lambda and hands back a bare List. The only cleanup available to callers is RemoveEvent(id), and that drops every handler for the id. Now that UpdageManager registers its own CMD_CONFIG_DOWNLOADED handler, that would break it. So Listen will return a List subclass that implements IDisposable. It keeps the exact Action<T> delegate it registered and removes only that one via RemoveDelEvent on Dispose. Keeping the delegate in a field matters because removal compares by delegate. The serial tests switch to using-declarations and drop their RemoveEvent calls.

Tests should pin down three things. A config and firmware download against the stub succeeds. A killed server yields a null config. The app's own handlers still fire after a test's listener has been disposed.